Fetching a control statement chain or a server control statement fails when no machine id is available (null or empty), even though the machine id only needs hiding in the debug log. These fetches should still go through, and ids that are present should stay masked in the log.

Both fetch methods build a URL that contains the machine id. They then call `url.Replace(machineId, new string('*', machineId.Length))` so the debug log shows asterisks instead of the id. If `machineId` is null, `.Length` throws before `Replace` is even called. If it is empty, `string.Replace` rejects an empty old value and throws as well. So a missing id breaks the request at the logging step, before `FetchFromUrlAsync` is even reached. Substituting an empty string for null would not help, because the empty case throws too.

I'll guard each masking expression with `string.IsNullOrEmpty(machineId)`. When there is nothing to hide, the URL is logged as is. Otherwise the masking is unchanged. The check is one line in each of the two methods, so a shared helper isn't worth adding yet. Tests should show that null and empty ids no longer throw and that the fetch is attempted. A non-empty id should still be fully replaced by asterisks of the same length in the logged URL.